When the user cancels a PowerPoint conversion or a notes read, the service treats it as a failure. It logs an error and shows a "could not open" message. Cancelling is a normal user action and should end quietly, as a cancellation, without the error text or log.

Both read paths check the result's Success flag. On failure, the PDF path picks between a friendly file-in-use message and the service's own error text. The notes path logs with _logger.LogError and throws InvalidOperationException built from FileOpenErrors.CouldNotOpenMessage. The result object already reports IsCancelled, but neither branch reads it, so a user's cancel ends up as an error and gets logged as one. The fix is to check IsCancelled first in each failure branch and throw OperationCanceledException. That way callers that already handle cancellation take their normal path.

I throw instead of returning a null or empty result. A null could be mistaken for "no notes" or an empty PDF, and the throw keeps the control flow the same as for errors. The cancel check has to come before the file-in-use check and before the log call, or the error is still logged. Callers up the stack still need a look, to confirm they catch OperationCanceledException apart from other exceptions. Tests should confirm that a cancelled result throws OperationCanceledException with no error logged, and that a file-in-use result still gives the friendly message.